In the plain text host, a player reading the printed screen cannot play the beer and chopping minigames the way the graphical game intends. The beer level, the foam and the target band are not printed, so there is no way to tell when to stop pouring. The chopping knife's position is not printed either. In the tang yuan game, the outlines in the three bowls share the same names, so their printed lines overwrite each other. These pictures should appear on screen with their positions, and each bowl's outlines should be told apart, so that the minigames can be played and tested from the printed output alone.

In the host's scene builder, the beer minigame passes `Rect(go.transform, ...)` for `imageFill`, `imageFoam` and `rectMinMaxTarget`. The chopping part passes a `Rect` for `knifeTransform`. These are probably bare rect transforms with no image, so the text printer has nothing to report for them. The kitchen test gets around this for beer by reading `beer.imageFill.anchorMax.y` and the target's anchors directly. A player at the text screen has no equivalent.

The printer is gaining the ability to add an image's vertical place to its line, as a percent of its parent's height. That covers what I need, as long as these parts are images with sprites and are laid out so the percentages mean something. For beer, I'm making the beer, foam and target into images with the "Beer", "Foam" and "BeerTarget" sprites. I'm setting anchorMin, anchorMax and sizeDelta to zero. The game stretches these bars between anchor heights, so with zero size the offsets stay at zero and the printed span is just the anchors times the parent's height. Any leftover sizeDelta would skew the numbers. The foam bottom and foam top markers stay as plain rects, since they aren't meant to be read. I still need to check that the beer root has a real height. The printer prints no place when the parent's height is zero or less.

Chopping has the same height problem. The part is created without a size, so I'm giving it a 100 by 400 track. That matches the knife's y range of -200 to 200, and a piece is cut while the knife's middle is within ±40 of it. The pieces already sit at -120, 0 and 120. I'm giving them 100 by 80, so each one's printed band is exactly the zone where the knife cuts it. The knife becomes an image with the "Knife" sprite, 100 by 40 in size, and its rect transform goes to `knifeTransform` as before. A simpler option would be to print the raw knife position as text, but that would add a special case to the printer. Using real images keeps the printer generic.

The tang yuan outlines are all called "outline 1" to "outline 5" in every bowl. The printer's output, and the test's record of it, are keyed by the component name, so one bowl's lines hide the others'. Prefixing the bowl name, as in "left outline 3", keeps them separate. I haven't checked whether anything else looks these objects up by their old names. That still needs a look.

The test should play beer from the screen alone. It holds space until the printed top of "beer" reaches the middle of the printed "target" band. It should also check that the screen is read once before the game's Start runs, so the first frames aren't missed. For tang yuan, it should check that each bowl's shown outlines count correctly, and that an outline turned off in view is printed as hidden instead of just disappearing.